The client's startup class still binds to the old KYOEI-named libraries. The licence-login library now ships under the SYMETEC_KBL_LIB name, and the project is moving off KYOEI_COMMON_LIB and the Infragistics chart namespace. As long as the class refers to the old names, the client will not build against the new set of references. I want the class to compile against SYMETEC_KBL_LIB with no other change in behaviour. The theme selection at startup, the two KBL login dialogs, the end-of-session notification on exit and the background emergency-file check should all work exactly as they do today.

Today the application class pulls in `KYOEI_KBL_LIB`, `KYOEI_COMMON_LIB.DataObject`, `KYOEI_COMMON_LIB.Utility` and `Infragistics.Controls.Charts` at the top. It declares `kblLogin` and `kblUserLogin` with the `KYOEI_KBL_LIB.Login` and `KYOEI_KBL_LIB.Auth_User_Login` types. At startup it builds one of those dialogs from the saved settings and calls `ShowDialog`, then reads `Result`. On exit it calls `InquireKBL` with the END certification mode on whichever dialog is not null. A background loop sleeps and then looks at `KblEmService.ExistsEmergencyFile`. Every one of these uses is written fully qualified with the old namespace, so the rename reaches well past the using block.

The need is simple: the library now goes by `SYMETEC_KBL_LIB`. A using swap alone is not enough, because every `KYOEI_KBL_LIB.` prefix is an explicit namespace reference. I will rename each qualified use in place: the two property types, the two constructors, the `Login.AUTH_TARGET.USER` argument, the two `CERTIFICATION_MODE.END` values and the static `KblEmService` access. I am keeping the full qualification rather than dropping it in favour of the using directive. The file already spells these out in full, and the full names keep clear which library `Login` belongs to in a class with many imports.

The KYOEI_COMMON_LIB usings and `Infragistics.Controls.Charts` should go, but only if nothing in this class still leans on them. Before I delete them I need to search the rest of the file for types from those namespaces. The theme setup uses `Infragistics.Themes.ThemeManager` fully qualified, so losing the Charts using does not affect it. I still need to confirm that no chart type or KYOEI common utility is used unqualified anywhere else in the class.

One line reads `Properties.Settings.Default.THEME_ID` unqualified. Every other settings read in the class already goes through `K_ESCOMPASS_CLIENT.Properties.Settings.Default`. Once the set of imported namespaces changes, a bare `Properties` can probably resolve ambiguously or to the wrong place, for example if a referenced library exposes its own `Properties` namespace. Qualifying it the same way as the other reads removes that risk and makes the file consistent. I prefer this over adding an alias, which would be a new pattern the file does not use.

The edge cases are about the new library matching the old one's shape. `Login` has to keep the same constructor order: app code list, client id, password, proxy domain, user and password, auth target, and a bool. `Auth_User_Login` has to keep its four-argument constructor. Both must still expose `ShowDialog`, `Result` and `InquireKBL`, and the nested `AUTH_TARGET` and `CERTIFICATION_MODE` enums must exist under the same names. `KblEmService.ExistsEmergencyFile` must still be a static member. If any of these moved or changed, the compiler will flag it, and I would adapt the call rather than guess. Project references and any other files still importing `KYOEI_KBL_LIB` need a look as well. Other files in the client may change alongside this one.

A test should fix the behaviour in place. The project should build with only the SYMETEC library referenced. Startup should still apply the theme matching the saved `THEME_ID`. Each login path should open its dialog with the stored defaults and act on `Result` as before. Shutdown should still send the END inquiry through whichever dialog was used and swallow any failure. The background loop should keep skipping its work while the emergency file exists.